When the folder pane receives a set of browse item options, some selected options are lost on the way to the host. The pane should pass every option in the set to the host, whatever their number or position in the enum. Today dialogs and read-only views can behave wrongly.

The setter for BrowseItemsOptionSet stores the new set, then builds a bit mask with SetHelper<TBrowseItemsOption>.GetSetMask, and wraps it in a TransportSet. The width it passes is browseItemsOptionSet.Count, the number of options chosen. That is the cause. A mask only that many bits wide probably cannot hold any option whose enum position is at or beyond the count. A set of two options whose enum values sit further up would then lose those bits. The fix is to size the mask to the whole enum, Enum.GetValues(typeof(TBrowseItemsOption)).Length. That width does not depend on which options are picked. The comment needs the same correction.

A test should set ekAllowMultiSel with ekReadOnly and check that Internal_GetBrowseItemsOption().GetMask() gives 40. It should also set ekDialog, ekShowItemsOnly and ekReadOnly and check that the folder aspect's GetBrowseItemsOptions returns exactly those options. Other callers of GetSetMask probably need a look for the same mistake.